Two problems show up when converting EMF drawings to PDF. Underlined or struck-out text that is rotated gets its decoration lines in the wrong place instead of under or through the text. Shapes drawn with a null pen are still painted when they should not be, and EMF polygon records are not closed and filled and stroked like real polygons. Both should render faithfully.

In the text routine, the underline and strikeout lines go to DoLineTo2 using posX and posY after the rotation block for angle != 0 and after the text object is closed with "ET ". The rotation block works with the sine and cosine of the angle, and my reading is that it changes posX and posY along the way. If so, the decoration starts from an adjusted point rather than the text's own anchor. I want to save the anchor as lineX and lineY just before that block and use them for both the underline and the strikeout, with strikeY taken from lineY minus a quarter of tmAscent. I still need to check that the rotation block really reassigns posX and posY. I also need to check whether a rotated underline should follow the angle too. For now it stays horizontal.

For the path-ending code there is a first branch that may write "S ". After it I add two cases before the final else. When _PenNull is set, I write "n " so the path ends with no painting. When the record type is EmfPolygon, I write "h B " so the shape is closed, then filled and stroked. Putting the _PenNull check first means a null pen wins even for polygons. Tests should cover a rotated underlined string, a polygon with a null pen, and a plain polygon.